Items priced in a currency other than the base one (IDMOEDA not "1") and entered in the supplier's currency are not having their profit and credit-card fee converted with the supplier exchange rate. The foreign-currency values (NLUCROVENDAMO, NTAXACREDITOSMO) stay in base-currency amounts, so dollar items report wrong figures. The conversion should apply to every foreign-currency item entered in supplier currency.

Today both places that compute NLUCROVENDAMO and NTAXACREDITOSMO guard the conversion with a test that IDMOEDA is not "1" and that IDMOEDA equals "0". The second clause makes the first redundant, so in effect the conversion only happens when the currency id is "0". A real foreign-currency item, such as one with IDMOEDA 2, never qualifies. Its profit and fee in supplier currency are left equal to the base-currency values. The intended second check is on the entry mode: NFORMALANCAMENTO "0" means the item was entered in the supplier's currency. So I will compare that field instead. The calcularCambioInverso calls with NCAMBIOFORNECEDOR can stay as they are.

The same faulty condition sits in two blocks, the first around CalculaLucroVendaItem and the second after NTAXACREDITOSMO is set, so both need the same fix. I will also reword the comment that described the old behaviour. I am assuming NFORMALANCAMENTO is present in the row and defaults to "0" when the item is entered in supplier currency. That still needs a look at the query feeding item. Base-currency items (IDMOEDA "1") must stay unconverted. The test should add a dollar item with IDMOEDA 2 and NCAMBIOFORNECEDOR 5 to an invoice that has a credit with nTaxaCC 6. It should assert that its converted fee comes out as 4, while the existing base-currency assertion of 40 still holds.